The test fixture's constructor wipes the whole BillDetail, BillHeader, Store and Setup tables before seeding. Anyone who points the tests at a database holding other stores or setup rows loses that data. The fixture should clear only the rows it seeds.

Right now the BillDatabase constructor loops over BillDetail, BillHeader, Store and Setup and runs an unfiltered DELETE on each. Then it inserts Setup row 1 and stores 11 and 12. That resets the tables fully but also destroys any unrelated rows. The only thing that needs clearing is what the inserts would otherwise collide with. So I scope the three store-keyed tables to StoreCode 11 and 12, and delete only SetupID 1 from Setup. Setup gets its own statement because it is keyed by SetupID, not StoreCode.

I still need to check that BillDetail and BillHeader really carry a StoreCode column. If either keys its rows some other way, the filter fails and that table needs its own condition. I keep the deletion order, details before headers before stores, so any foreign keys stay satisfied. A test should confirm that re-running the fixture leaves rows for other store codes and other setup IDs untouched. It should also confirm that the printed bills for 11/45 and 12/46 stay the same.